The typed ICC_LOG table in SetData does not behave like the other typed tables. Rows created through it are not ICC_LOGRow instances, so indexing the table or reading a change event's Row does not give a usable typed row. Subscribers to ICC_LOGRowChanging also never hear about adds or edits. The log table should return typed rows and raise its Changing event, so that handlers can observe a change and, by throwing, veto it.

At the moment ICC_LOGDataTable goes straight from its other members to GetTypedTableSchema, which borrows ICC_GLLGDataTable's schema. It has no NewRowFromBuilder and no GetRowType override, so the base DataTable builds plain DataRow objects. The typed indexer, and any cast to ICC_LOGRow, then fail. It also lacks an OnRowChanging override, so the ICC_LOGRowChanging event is declared but never raised. I am adding the three overrides in the same pattern the generator uses for the other tables. NewRowFromBuilder returns new ICC_LOGRow(builder). GetRowType returns typeof(ICC_LOGRow). OnRowChanging first calls base.OnRowChanging and then, if a handler is attached, raises ICC_LOGRowChanging with an ICC_LOGRowChangeEvent built from the cast row and e.Action. Copying the existing generated shape keeps the table consistent with the rest of the file, and a hand-written wrapper would not fit that. The other On*Row overrides (Changed, Deleting, Deleted) probably also need a look for the same gap.

Because Changing fires before the row is committed, an exception thrown by a handler should propagate and leave the table empty. A test should check that. Tests should also pin down that after adding rows, log[1] is the same object as the event's Row, and that the action is Add. Finally, a BinaryFormatter round trip should still yield typed rows whose column properties resolve to the deserialized columns.